The EntrantReport2 form's Closing and SizeChanged handlers are still named MeetReport_Closing and MeetReport_SizeChanged, as if they belonged to the meet report. That makes the code misleading to read and search, and it is easy to confuse these handlers with the real meet report form's. They should be named after the form they belong to. The form's behaviour must not change.

In EntrantReport2, InitializeComponent wires this.Closing to MeetReport_Closing and this.SizeChanged to MeetReport_SizeChanged. The Load handler beside them is already called EntrantReport2_Load. The names probably came along when the form's code was copied from the meet report. MeetReport_SizeChanged suspends layout and repositions the content. MeetReport_Closing checks dirty and asks whether to update the Pocket PC. Neither body is about meets. I rename them to EntrantReport2_Closing and EntrantReport2_SizeChanged, which matches the existing Load handler and the designer's Form_Event convention. I leave the bodies alone, so behaviour does not change.

The subscription lines in InitializeComponent have to change together with the method declarations. If one side is left behind, the build breaks. The handlers are private, so callers outside the form are unlikely, but I still want a search for any other reference to the old names inside the form. The sibling EntrantReport form has the same leftover names, and I'm cleaning that up in the same pass so the two forms stay consistent. No new behaviour needs a test. What a test or manual check should pin down is that resizing still relays out the grids, and that closing with unsaved changes still shows the Pocket PC prompt.